The feature machines (WildBurst, SymbolCallOut, SuperSymbols, MysteryReveal, HypeAndAnticipation, HourlyBonus, CollapsingGems) can lose their feature setup. When the machines' loader scene comes up, it may register a scene for every machine again. That replaces the feature builders with plain machine ones. Even when a feature builder does run, it starts from the bare machine. It ignores any fuller build the machines' part offers, and it throws away prefab and audio references that build already set up. Feature machines should keep their feature behaviour after the loader runs, and should build on top of the most complete base machine available.

Today `RegisterFeatures` loops over `FeatureMachines` and, for each name, adds it to `s_Machines`, registers a scene builder and registers an asset bundle. The builder calls `CollapsingMachine` for CollapsingGems and `FeatureMachine` for the rest. `FeatureMachine` begins with a plain `Machine(name)`. The setup code that follows then unconditionally makes new `PrefabReferences` and `AudioReferences` parts with empty lists. So the registration happens only when `RegisterFeatures` runs. Whatever the machines' part does later wins if it calls `Scene` for these names again, which it probably does when the "Slot" or "SimpleSlot" scene loads.

To fix the overwrite, I pull the scene registration out into its own method, `FeatureScenes`, and call it both at registration time and again on Unity's `SceneManager.sceneLoaded` for "Slot" and "SimpleSlot". That way the feature builders are re-applied after the loader has re-registered everything. `RegisterFeatures` may run more than once, and each run would add another handler, so a static flag guards the hook to only one handler. I still need to check that `Scene` overwrites an existing entry rather than appending or throwing. Re-registering depends on that. I also need to check that `sceneLoaded` fires after the loader's own registration and not before. If it fires first, the loader would still win.

For the base build, the machines' part may have a richer builder than `Machine`. I don't want a compile-time reference to it, because it may not exist in every configuration. So `BaseMachine` looks up a static non-public `FullMachine(string)` on `Scenes` by reflection, invokes it if present, and falls back to `Machine` otherwise. A partial method would be the other option the code suggests, but partial methods return void and cannot tell me whether an implementation exists. The fallback then stays explicit. One edge case is that `Invoke` wraps exceptions in `TargetInvocationException`. That is acceptable here, but it changes the stack traces people see. I should also check whether `CollapsingMachine` starts from `Machine` too; if so, it probably wants the same base.

Because the fuller build may already have created prefab and audio reference parts, the setup must not clobber them. I change those four assignments to null-coalescing so that existing parts and lists are kept and only missing ones are created. `root.MachineFeatures` is still reset to a new list, which is fine because the features are added right after. These are Unity components, so `??` skips Unity's overloaded null check. That matters only for destroyed objects, not for unassigned fields, which are plain nulls.

A test should load a feature machine after the Slot scene loads and assert that its feature scripts are present. It should also assert that references the full builder adds survive into the feature machine. A third check is that calling `RegisterFeatures` twice still runs `FeatureScenes` only once per scene load.